When reading the dice file in CreateDices fails partway through, for example on a malformed line, the file stays open. The same happens when the dictionary loader fails. The files should be released whether loading succeeds or fails, so the app does not keep a file handle locked.

Right now CreateDices creates the StreamReader inside the try block and only calls Close at the end of that block. If anything throws after the reader opens, control jumps to the catch, which just shows a MessageBox. That could be a bad line going into Dice, or compteur running past the end of Dices. Close never runs and the handle leaks until finalization. I could wrap the reader in a using block. To keep the existing shape and the catch that reports errors, I'll move the declaration before the try, start it as null, and close it in a finally with a null-conditional call. The null check matters because the constructor itself can throw, for example when the file is missing, and then there is nothing to close.

CreateDictionary has the same pattern, so it gets the identical fix. A test should force a failure after the file opens and then check that the file can be opened again, or deleted, right away.